On the gacha show screen, looping animations outlive the steps they belong to. The unit jump loops keep running after the mark step, since nothing can stop them short of killing every tween on the root. In a multi-egg draw the tap prompt's endless tween starts once per egg instead of once. A second show in the same session is not recorded under the keys an earlier unfinished show used, so the skip button cannot finish it. Rope links are also reset to an invalid zero rotation. Each show should start clean and stop its own loops.

Today UnitsJumpAnimation starts an endless DOLocalJump and ignores its save_key argument, so the tween is stored nowhere. The markSequence prepend callback calls RemoveSequence("Jump1Sequence"), but that can only remove loopAnimationList entries. Nothing is under that key, so the call does nothing. The jump keeps looping until a DOKill on the root, as in Units2MoveOutAnimation or AnimationInit. Meanwhile PortentThree starts the same line's jump again, so two loops can run on one target.

The simplest fix is to store the tween in loopAnimationList under save_key and correct the key in markSequence to "jump1Sequence". That key still needs checking against what the first unit line actually passes. I use the indexer, not Add, so a second call under the same key replaces the entry instead of throwing. The replaced tween is not killed by that assignment, which is why the mark step has to remove the first loop before PortentThree starts it again. I would rather not add a DOKill per target. Routing through loopAnimationList means RemoveSequence and the reset that kills every loop entry end the jumps without extra bookkeeping, and root DOKill still covers them as before.

The egg completion callback checks eggSequenceList.Count == rewardList.Length. All eggs add their entry before any sequence finishes, so that holds in every egg's callback, and ShowTapAnimation fires once per egg. Each call starts another endless tween on the prompt. The skip button is already limited to the last egg by an index check, so I add the same index == gachaEggList.Count - 1 condition to the tap prompt. Doing the same thing both ways keeps it consistent and avoids inventing a new flag. In that same callback, the rope links get localRotation = new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what is meant.

CheckNewSequence records only the first sequence under each key in animationList and nothing while skipping. The reset that kills and clears loopAnimationList never clears animationList. If a show ends without the skip button, its completed sequences stay recorded. The next show's sequences under the same keys are then never recorded, and CompleteSequence cannot finish them. I clear animationList right after loopAnimationList in that reset and reword the CheckNewSequence summary to say "first one under a key in a show". Those sequences are finished or already killed by then, so forgetting them is harmless.

A test should run two shows in a row without pressing skip in the first, then skip the second and check it reaches its final state. It should also check that after the mark step the first line's jump tween is no longer running, and that a multi-egg draw leaves one tap prompt loop, not one per egg. The rope links should come back with identity rotation.